On a fresh kiosk install, the housekeeping run fails when the archive folders (Old_UploadPath, Old_LogFolderPath) or the download folder do not exist yet. Files are then not moved or uploaded, and kept payment notices may never be resent. Housekeeping should work on a clean machine without anyone creating these folders by hand first.

The housekeeping code reads UploadPath and Old_UploadPath from the app settings, then walks the files in UploadPath to move them into Old_UploadPath. It does the same for LogFolderPath and Old_LogFolderPath. When there are file names to download, it uses Settings.DownloadPath. The source folders are guarded by DirInfo.Exists or Directory.Exists, but nothing makes sure the destination folders exist. On a fresh machine, moving a file into a missing Old_ folder probably throws, and that aborts the rest of the timer work. The download path only goes through its move-to-Old_Download branch when the folder already exists, so the download step probably fails later too.

I'll call Directory.CreateDirectory right after reading each of these paths. It does nothing when the folder is already there, so it is cheap and needs no extra check. Wrapping each move in its own exists check would spread the guard around and still leave the target missing. Tests should run the timer event against empty folders. They should check that a kept notice is resent and its file removed, and that the notice file stays when the resend fails.